The BMP format file still imports from the old framework namespaces. Those are the split `Framework.Implementation.*` and `Framework.Interfaces.*`, and it also pulls in an unrelated CAD commands namespace. The framework is being consolidated into single namespaces such as `Selmevex.Core.Framework.Formats`. This file needs to follow so the image format family compiles and stays consistent.

Right now `BmpFileFormat` pulls its dependencies from `Selmevex.Core.Framework.Implementation.Utility`, `Interfaces.Formats` and `Interfaces.Preferences`. It also aliases `FormatId` to the fully qualified `Interfaces.Formats.FormatId`. The framework is being flattened so that interface and implementation types share one namespace per area: `Framework.Utility`, `Framework.Formats`, `Framework.Preferences`. The sibling PNG format file, two other image format files and the `ImageImportExportFormat` base are moving the same way. Once the old namespaces are gone, this file stops compiling. The `Cad.UserInterface.Commands` import looks unused here, so I drop it rather than carry a cross-layer reference.

I keep the `FormatId` alias instead of deleting it, only repointing it to `Framework.Formats.FormatId`. The alias probably exists to settle a name clash with another `FormatId` in scope, and I haven't confirmed that clash is gone. `System.Drawing.Imaging` stays. Other consumers of the old namespaces still need a look. A test should resolve the `.bmp` export handler through the toolkit factory and check its popular name, "BMP Image".